Outlook version checks across the add-in compare the major version against the bare number 15. That hides the meaning, which is Outlook 2013. The checks should name the Outlook release they mean, so the version gates for ribbon merging, label casing and inline responses read clearly and stay consistent.

In this ribbon code, two checks use a bare 15. One decides whether TransformRibbonXml merges the compose tools into the explorer ribbon, using OutlookDetails.GetMajorVersion(Application.Version) >= 15. The other makes GetVersionSpecificLabel upper-case labels only when ThisAddIn.OutlookMajorVersion == 15. Other files repeat the same literal: the inline-response hookup and the active mail item lookup both gate on >= 15. I want all of them to refer to a named Outlook 2013 value in the existing OUTLOOK_VERSION enum. Casting with (int) keeps the comparisons as integers, so I don't need to change how the major version is parsed or stored.

The behaviour must not change. The >= comparisons stay >=, and the label check stays an exact ==. That means newer versions still get the merged ribbon but keep mixed-case labels. One of the files that use the enum needs using OutlookAddIn.Entity. I also need to make sure OUTLOOK_2013 really equals 15. A test should check that value and that the ribbon and label decisions are unchanged for 14, 15 and 16.